The snowman quiz (job 42) has tests for playing through it, but nothing checks the back-key handlers its windows register. Once the forced guide is finished, each window pushes a handler. Moving from one question to the next and then closing the question panel should leave the handler stack exactly as it was before the panel opened. I want a test that pins this down, so that a leaked or doubled handler, which could swallow later back-key presses, gets caught.

The existing SnowManJobTests drive the quiz and return to the city. They say nothing about the back-key stack. Windows only push back-key handlers when no forced guide step is active. So the new test first returns to the city and sets GuideProxy's topForceGuideStep to null, otherwise the count would trivially stay put. The stack is the private keyPressedCallBackStack on Game. I read it by reflection and treat it as an ICollection, so I only depend on its Count and not on its element type.

The risky path is the "next" button. It refreshes the same SnowManQuestionWndComponent for a new question, and that could plausibly register the panel's handler a second time. I record the count once the quiz window is shown with its tips filled in, before opening the question panel. Then I answer the first question ("[b]四个"), wait for the result object, press next, and wait for the second question text. After closing, I assert the main window is back, the question window is hidden, and the handler count equals the recorded one. Since no production code changes, this is a guard test. I put it in its own class in the same "client" collection with the LoggedInClientFixture, and it ends with BackToCity so later tests start clean.